Package and buffer handling in the DRDA request writer have three faults. Shifting bytes to make room for an insert can overrun the request buffer, because the buffer may not grow enough. The package-token cache sends stale bytes when only the database or collection name changes but the package name stays the same. At DDM agent levels above 6, names longer than 18 characters never trigger the long-name token format. Requests should always carry the correct package identity, use the proper format for long names, and never write past the buffer.

In the shift routine, the code checks whether numBytesPlacedInBuffer + numBytesToShift exceeds requestBuffer.Length. If it does, it calls assureBufferSpace(numBytesToShift). assureBufferSpace probably measures the needed space from currentBufferInsertPosition. When that position is behind numBytesPlacedInBuffer, which is the normal case for a shift, the buffer grows too little, and the copy loop then writes past the end. I will pass numBytesPlacedInBuffer + numBytesToShift - currentBufferInsertPosition so the amount it ensures covers the full end position the shift needs. I still need to check that assureBufferSpace really counts from the insert position.

writePKGToken caches the bytes of the last package token. The hit test compares only pkgNamCsn.PackageName, so the same package in another collection or database reuses bytes that encode the wrong collection or database. I will build one key from DatabaseName, CollectionId and PackageName joined with "\0". I will use it both for the comparison and for what is stored in lastPackageNameWritten. The separator stops two different triples from joining into the same string. I prefer this to keeping three separate fields because it changes less.

The length estimate for agent levels above 6 uses Math.Min(18, length) on each name. With three names plus 8, the sum can never be more than 62, so the long-format branch for pkgLength > 62 is unreachable. Each name takes at least 18 bytes, and longer names take their own length, so Math.Max is the correct operation. Tests should cover several cases. A shift with the insert position behind the placed bytes must stay inside the buffer. Two writes that differ only in collection, or only in database, must produce different bytes. A name of 19 or more characters at an agent level above 6 must choose the long format.